The password manager window is not connected to its view model. The constructor sets up resources and labels, but nothing binds the screen to PasswordManagerViewModel. Passwords typed into the three password boxes (new password, retyped password, SQL admin account password) never reach the logic. When the view model clears or resets a password, the boxes do not change. When the view model wants the user to confirm the list of BIS service actions, nothing is shown, so the confirmation is never answered. The window should drive the view model fully, in both directions.

Today the code-behind calls InitializePasswordManager, fills the label texts from PwdMgrRes, and handles Close and the mouse events. It never creates a PasswordManagerViewModel or sets DataContext, so no binding in the XAML can resolve. The plan is to construct the view model right after InitializePasswordManager, since that call sets the UI culture, subscribe to its PropertyChanged, and assign it as DataContext. A typed ViewModel property that casts DataContext keeps the handlers short.

The three password fields are the awkward part. A PasswordBox's Password is not a dependency property, so it can't be bound. I'll add PasswordChanged handlers named pwdTypPwd_PasswordChanged, pwdReTypPwd_PasswordChanged and pwdSQLAccountPwd_PasswordChanged that push the text into NewPassword, ConfirmNewPassword and AdminLoginPassword. For the other direction, the PropertyChanged handler switches on the property name and writes the value back into the box. Writing back raises PasswordChanged, which sets the view model property again, so a small helper only assigns when the box's value actually differs. That stops the loop. I'm assuming the view model raises PropertyChanged only when a value really changes, and that a null from the view model won't be a problem. I should check both. The XAML still needs PasswordChanged wired to these handler names. That file probably has to change too, unless it already names them.

The confirmation dialog goes through the same handler. The view model sets DialogVisible and then reads DialogCommit straight away, so the answer has to be set synchronously inside the notification, before the setter returns. A modal MessageBox with OK/Cancel, owned by this window and titled with the window's Title, does that. It lists BISServiceCollection one entry per line as Type : Component : Action, and sets DialogCommit to whether OK was pressed. A non-modal popup bound to DialogVisible looks like the cleaner choice, but it can't work here because the view model would read DialogCommit before the user answers. When DialogVisible goes back to false, nothing happens.

The new code needs using directives for System, System.ComponentModel, System.Linq and System.Windows.Controls. A test should check three things. Typing in each box updates the matching view model property. Resetting a property in the view model clears its box without re-entering the handler endlessly. Raising DialogVisible gives DialogCommit true for OK and false for Cancel before control returns to the view model.